The camera script's Update and FixedUpdate each declare a local boolean named `yes` set to true. They use it only to compare `tracking_Toggle` against true. The name is confusing and adds clutter to per-frame code for no reason. The goal is clearer tracking checks that read plainly, with camera behaviour unchanged.

In `Camera_Main`, both Update and FixedUpdate start with `bool yes = true;`. The variable is then used as the right-hand side of `tracking_Toggle == yes`, in the Game branch of Update and in both the Game and Perks branches of FixedUpdate. It is never reassigned, so each comparison is just `tracking_Toggle == true`. The local adds nothing, and its name hides what the condition means. I drop both declarations and compare against the literal `true` directly. The conditions then evaluate exactly as before, and no ordering or side effects change.

I could shorten these checks further to `tracking_Toggle` on its own. For now I keep the explicit `== true` so the only difference is the removed indirection and the edit stays easy to check. The other parts of each condition stay as they are: `camera_Control` against "Game" or "Perks", and the `gameObject_Tracking != null` guard. Nothing else in the file should reference `yes`, since both declarations were method-local. A test only needs to confirm that tracking still follows the player in Game mode and the tracked object in Perks mode when the toggle is on, and does neither when it is off.